The examination-detail table adapter of the stock data set loads the rows of gh_stock_examine_detail by the examination record's id (gsd_a_id). The rows that belong to one incoming material line, however, are keyed by gmid_a_id, which every detail row also carries. Screens that want to show or edit the examined reels for a given material-income line cannot get just those rows today. The Fill query should select the detail rows of one material-income line, still ordered by gsed_a_id, so those screens show the right reels.

Today the first command of the gh_stock_examine_detail adapter selects the full list of columns, from gsed_a_id through gsd_a_id and gmid_a_id, with WHERE gsd_a_id = ? and ORDER BY gsed_a_id. It takes a single integer OleDb parameter named gsd_a_id. Fill accepts a nullable int of the same name, sets it as parameter 0, and sends DBNull when it has no value. So a caller can only ask for "all details of one examination", not "all details of one material-income line".

The fix is to filter on gmid_a_id instead. The column is already in the select list, so nothing about the column mapping or the data table schema changes. Only the WHERE clause, the parameter's name and source column, and Fill's argument name change. I considered adding a second query, something like FillByGmid, next to the existing one. But the adapter's main Fill is the one the designer marks as the default Fill method, and I expect the callers of this data set to want the material-line filter. Replacing the filter keeps a single query and avoids a method nobody calls. I keep the parameter positional, since OleDb binds by position, and the type stays Integer with size 4.

The DBNull branch stays as it is. A null argument therefore compares gmid_a_id = NULL, which matches nothing. That is the same behaviour callers get now with a null gsd_a_id. Ordering by gsed_a_id is kept, so reels still come back in insert order.

Every caller of this Fill has to be checked. The argument type does not change, so a call that still passes an examination id would compile but quietly filter on the wrong key. I need to search for Fill calls on gh_stock_examine_detailTableAdapter and make sure each one now passes the material-income id. Callers that call Fill with named arguments would break at compile time and would need the new name. The .xsd behind this designer code should carry the same query and parameter so a regeneration does not undo it. A test should insert detail rows under two gmid_a_id values that share one gsd_a_id. It should then check that Fill returns only the rows of the requested gmid_a_id, ordered by gsed_a_id, and returns none when given null.